The member-name conflict checks that run when a member is renamed are close to unreadable. Every condition reaches into method and field entries through opaque member names, so nobody can tell which flags decide whether a clash is reported, which entry gets marked, and which gets its mark cleared. Even the comments repeat those names. I want the logic readable, with members named for what they mean: name, parameters, the modifier flags, and marking or unmarking a replacement. Conflict results must not change at all. Reviewing or fixing these rules is not practical otherwise.

Today the conflict checks in MemberNameConflicts ask the symbol table (ElvaLin_g2456._g2420) whether a new or existing name is a field or method, with or without an alias. They then inspect the entry they get back. A method's name is read as _g1058._g164 and its parameter list as _g2449, which goes to ParametersMatch. Three booleans, ElvaLin_g2486, _g2487 and _g2488, are always tested together, as all false before marking or clearing a method or as any true before reporting a conflict. _g324 gates the static and field cases. Two calls change state: _g2497 takes a NameConflictKind and the static flag, and ElvaLin_g2496 takes nothing. The branching is subtle, and none of these names say what they mean.

The semantics are already settled in the surrounding code, which is moving to descriptive names at the same time. The base-method lookup now reads Signature.FullFind, Signature.PostConversion and Parameters. The symbol table base reads Name and ReplacementName. ElvaLin_g2456 calls ConvertReferences and ConvertThisCall. So this file should use the same vocabulary: Signature.FullFind for the name and Parameters for the list. The trio becomes IsVirtual, IsAbstract and IsOverride. _g324 becomes IsPublic. The marking call becomes SetReplacement and the argument-less one ClearReplacement, since one records a replacement with a conflict kind and the other undoes it. The comments that quote the old names have to be reworded too, or they go stale the moment the code changes.

I am renaming rather than adding wrapper properties or helper methods over the old members. Wrappers would leave two names for each concept and keep the opaque ones reachable. Folding the three-flag test into one helper is tempting, because the same test appears several times. But a plain rename keeps every expression the same shape, so each condition can be compared to its earlier form at a glance. A helper can come later once the names are trusted.

The risk is mapping a name wrongly, which silently flips a branch. The order matters little inside the three-flag test, since the flags are only combined with && or ||, but each one still has to match its declaration. _g324 needs the most care. Here it becomes IsPublic, in the static-rename check against a field alias, in the non-static check in the other rename path, and in the method-alias branch. In the constructor matching in ElvaLin_g2456, the same kind of check now reads IsStatic while its comment says IsPublic. I need to look at whether those are different declarations or one flag named two ways, and fix whichever is off. The guard memberName != method.Signature.FullFind must keep comparing the same field it did before.

All of this has to land with the entry types that expose these members and every other caller, or the build breaks. That includes the base-method lookup, the symbol table base and the reference-conversion code. Local_ and ClassesInterfacesAnd_Enums both need SetReplacement, ClearReplacement and IsPublic, because fields and methods go through the same calls here.

Since nothing should change in behaviour, tests should pin down outcomes per branch. A static rename onto a non-alias method with matching parameters conflicts. An override, virtual or abstract rename onto a method with none of the three flags marks it with MethodSameNameAsChangedMethodName. A static rename onto a field alias conflicts only when IsPublic is false and otherwise clears the field. An existing method alias with any flag set sets conflictKind to FieldSameNameAsClassMethod instead of being cleared. Parameter mismatches should produce no conflict and no marking.